Each time the version list is loaded, another click handler is attached to the versions context menu. Picking a version after a reload then starts the download and install several times over. One click should start exactly one download, however often the list is refreshed.

The code that fills contextMenuStripVersions subscribes an async lambda to ItemClicked each time it runs. The menu itself is a readonly field, so it outlives every refresh, and the lambdas pile up. After the list is refreshed N times, one click runs the handler N times. Each run reads e.ClickedItem.Text and starts the same version download, which probably means parallel downloads racing on the same files. It is hard to remove an anonymous lambda without keeping a reference to it.

I'll store the handler in a field on Downloader. Before assigning and subscribing the new lambda, I unsubscribe the previous one. On the first run the field is null, and removing a null delegate is a harmless no-op. I considered subscribing once in the constructor, but the lambda probably captures locals from the loading code, so keeping it where it is and swapping it is the smaller change. A test should refresh the list more than once and then check that a single click starts exactly one download.